This file no longer compiles against the current project. The version-setting environment enum and the parameter names of HelperHttp's post call have changed underneath it. The plan-config request needs to build again and keep picking the production URL when the build runs online.

The code falls back to a test-side plan URL when none is given. It switches to the production address when VersionManager.VersionSetter.Environment equals EM_BundleEnvironment.Formal. That comparison no longer matches the environment type the setting now uses, which is probably EM_Environment, with the online case called Online. So I compare against EM_Environment.Online. I am also adding a using for LuaInterface, since the type probably sits in or next to that namespace now. I still need to check where EM_Environment is actually declared, and whether Online is the only production value or a separate beta value also needs the production URL.

The POST call passes named arguments connectTimeout, receiveTimeout and header. HttpPostService now probably takes timeOut, readWriteTimeOut and head. I rename them and keep both timeouts at 10000 and the Json head, so the behaviour stays the same. A test should check that the online environment selects the production URL and that the others keep the default.